The logger's lead-in wire that runs from hole to hole in an electronic blast is treated as an EBS detonator because `EBSPointM` is classed with the electronic detonators. `SEL_SPUG` has its own value with no class at all. Both are really harness wire. They should be classed as wire, so that EBS handling and logger files count only real electronic detonators.

In this enum, several names are aliases for a few ISPAL classes. `EBSPointM` and `EBSDetM` both equal `ISPAL_EBS`, so the lead-in wire looks like an electronic detonator to anything that compares against that class. That is probably also how EBS checks on a hole decide it holds a detonator. `SEL_SPUG` sits at the end of the sequential run starting at `Air = 13`, after `HarnessOut`. That gives it an arbitrary value unrelated to any class. I will make both aliases of `ISPAL_WIRE`, next to the EBS group, with a comment saying what they are. `EBSDetM` stays `ISPAL_EBS`. Taking `SEL_SPUG` off the end of the sequential list does not shift any other member.

There are two edge cases. First, the numeric value of `SEL_SPUG` changes, so anything that stored it as a number needs a look. Second, `ToString` on the shared wire value can now return any of its aliases, so code that formats these members by name should be checked. A test should pin down that `EBSPointM` and `SEL_SPUG` equal `ISPAL_WIRE`, that `EBSDetM` still equals `ISPAL_EBS`, and that a hole with only a lead-in wire is not taken as containing an EBS detonator.